In FormulaEvaluator.Evaluate, the local map that collects each formula's outcome is called `dictionary`. That name says what type it is but not what it holds. Please rename it so a reader of the method can tell at once that it holds the per-formula results. The method's behaviour and return value must not change.

Evaluate walks `expressions` and fills a case-insensitive map keyed by each expression key's Name. A successful calculation stores the calculated value. An InvalidExpressionException stores "#NAME?". An ArgumentException or FormatException stores the raw expression text and logs a warning. The method then returns the map. The only problem is the variable name `dictionary`, which repeats the type instead of describing the contents. I'll use `results`, which matches the method's purpose and reads well in the return statement. A name like `values` could be confused with `expression.Value`, so I'm avoiding it.

This is a local rename only. The comparer, the catch filters, the "#NAME?" marker, the raw-text fallback and the log message all stay exactly as they are, and nothing outside the method can see the local, so no other code has to change. Existing tests should pass without edits. They should keep checking the three outcomes and that keys match case-insensitively.